Several per-user preferences cannot be read or saved through the shared user settings yet: how sale prices are computed, the order in which codings' descriptions are built, which folder backups go to, and whether FrmMain should show the received-cheque, subsystems-without-document and loan-installment reminders at startup. Screens that depend on these have nowhere consistent to keep them, so choices are lost or handled inconsistently. Each preference should be stored and read like the existing user settings, with sensible defaults when unset. An unset backup folder should fall back to the local BackupDirectory setting.

The user settings class already follows one pattern. Each setting has a private static Guid id and a public static property whose getter calls ReadSetting with nameof the property, that id and a default, and whose setter calls SaveSetting with the same name and id. SaipaSupplierReturnCodingID is one example, with a nullable Guid default. The preferences for sale price method, description ordering, backup location and the three startup reminders have no such accessor. Code that needs them has no single place to read or persist them, and that is the gap I am closing.

I am adding the six accessors in exactly that pattern rather than writing them to Properties.Settings directly. The existing properties are the convention, and keeping all per-user values behind ReadSetting/SaveSetting keeps storage in one place. There is probably already a settings_SalePriceMethod id in this class, spelled in lower case, so SalePriceMethod reuses it and I leave its name alone instead of adding a second id for the same value. The other five ids come from MissingScreen.PlaceholderId with a string key. The name of that helper is unclear, but it is what I have for producing the Guid. The key strings have to stay fixed, because a changed key would orphan values that are already saved.

Types and defaults need care. The three reminder flags and SalePriceMethod are bool and default to false, so nothing pops up at startup unless the user turns it on. IsAToZDesAuto is an int defaulting to 0 rather than a bool, probably because the description order has more than two modes. Callers should treat 0 as the unset case. BackupPath defaults to Properties.Settings.Default.BackupDirectory, so an unset user value falls back to the local settings. If that local value is itself empty, callers still have to handle it. I also need to check what ReadSetting returns when a stored value has the wrong type.

Callers still need a look, mainly FrmMain's startup reminders and whichever screens use sale prices, description ordering and backups. They should switch to these properties if they currently read the values elsewhere. Tests should check the following. Each property returns its default when nothing is stored. Each property round-trips through its setter. BackupPath follows BackupDirectory when unset and ignores it once a value is saved. The five new ids are distinct from each other and stable across runs.